The monthly report form offers a parameter search box, but there is no proper way to use it. Users want three actions: narrow the report to the matching parameters, show the full report with the matches highlighted, and clear the search. A match should count whether the text appears in the parameter name or in its category. This lets users find specific values in long monthly reports without losing the surrounding context.

Right now tbMBPARSuchen is read by MB_Laden, but no handler drives it from Button39, Button40 or Button41. Filtering on load probably happens inside MB_Laden from the text box. The marking, though, relies on MB_Laden highlighting template rows whose FDA field is "1". So for the "show all, mark hits" mode, something has to write FDA on the tblFD rows first. I'll put all three buttons in one handler. Button41 empties the text. FDFilterMark becomes true only for Button39 with a non-empty search. In that case I walk tblFD and set FDA on rows where FDBericht is "M" and FDVorlagenName equals ListBoxMonat.SelectedItem. The value is "1" when a case-insensitive InStr finds the text in FDParameter or FDKategorie, and otherwise empty, so stale marks from an earlier search get cleared. After that I call MB_LadenSteuerung to reload.

I'm reusing FDA rather than adding a column because MB_Laden already understands it. I still need to check that MB_Laden reads FDFilterMark and skips filtering when it is true. An empty search with Button39 just reloads and leaves the old FDA values in place, which I should confirm is acceptable. Tests should cover these cases: Button40 shows only hits, Button39 shows every row with the hits marked, a category-only match counts, and Button41 restores the unfiltered report.